The 3D-object operator-size field does not accept sizes reliably. Its value is read with the machine's current culture, so "2.5" or "2,5" is misread or ignored depending on the locale. The field shows the size with a decimal comma. Typing either a comma or a point should give the same size, and applying the settings should store that size on every machine.

Right now OnSizeMulChanged calls float.TryParse(value) and double.Parse(value) with no culture. The apply path sets OperatorSize from float.Parse(_sizeInput.text), also with no culture. So what counts as the decimal separator depends on the OS locale. On an invariant or English locale a comma is probably taken as a group separator, so "2,5" turns into 25. On a comma locale a point is the problem. The field itself shows a decimal comma, so the culture-bound parse is the cause. Changing the display format wouldn't fix input that users type by hand.

My plan is to replace any comma with a point and parse with NumberStyles.Float and CultureInfo.InvariantCulture. That goes in both the change handler (the TryParse and the double.Parse feeding OperatorSize) and the float.Parse in the apply path, so the two agree. The file then probably needs System.Globalization imported. One edge case: a value with both separators, like "1.234,5", becomes two points and fails TryParse, so it is ignored there. The apply path's float.Parse would throw on that input, as it throws on any bad text today. A browser test should type a size into //SizeInput and check that the stored OperatorSize matches, whatever the locale.